Several local names in the desktop client's code-behind describe something other than what they hold, which makes the code harder to read and review. In the post-publishing loop, the prepared picture path is called "opened". The video player's pause handler is called "PlayPause" though it only pauses. The transfer state in the video status update is called "domainState". Related spots elsewhere have the same problem, such as a file dialog named "provider" and call participants named "positions". Rename these so each name says what it is. Behaviour must stay exactly the same.

In the photo-posting loop, each path in draft.Photos goes through PreparePostPicture on a background task. The result is stored in a local named "opened" and passed as the path field of the publishPost call. Nothing is being opened there. The value is a prepared picture path, so "picture" says what it is. In the post video block, a local function named PlayPause calls player.Pause(), removes the player from playingPostVideos, and the lines after it follow. It is wired to a button labelled "Pause" and held in a variable named pausePlay. "PlayPause" reads like a toggle, which it is not, and it clashes with the button variable's naming. I'm renaming it to PausePlay so the handler and the button read alike.

In Update, the string taken from PostTransfer is called domainState. It is the transfer's "state" property, with "available" as the fallback when the element isn't an object. Nothing about it is a domain concept, so transferState fits. It is used in the complete and downloading flags, the download button's content, and every branch of the status text chain. All of those uses have to change together, or the build breaks, or worse, a stale name stays in a ternary. Since every use is a local in one method, a compile catches any I miss. I'll still read the status chain closely so each comparison keeps its literal: "complete", "downloading", "verifying", "failed", "paused".

I considered going further, for example pulling the state strings into constants or splitting Update into pieces. That would change structure in a change meant to be purely about naming, and it would make review harder. I'm keeping this to identifier renames only. The same clean-up applies in the profile page, where the OpenFileDialog local becomes picker. It also applies in the call window's serialization, where the out variable for "participants" becomes participants. I need to check that the new name doesn't shadow anything in that anonymous-object initializer. The reason variable next to it already uses the same pattern, so that is probably fine.

There is no behavioural edge case here. The JSON keys passed to bridge.CallAsync, including path, text, visibility and albumId, stay untouched, as does the button label "Pause". A test can't easily tell a renamed local from the old one. What matters is that the video control still shows the same status strings for each transfer state, and that posting photos still sends the prepared path, so existing UI checks or a quick manual run should cover it.